The launcher's engine class and the window class rely on one-letter helper names. The engine sends a message to the window through `P`, closes the window through `K`, and builds every message with `Okno.Z`. A reader who meets these calls in the download, login and game-start code cannot tell what they do without looking them up first. I want these helpers renamed to descriptive Czech names that match the rest of the code. Behaviour must stay exactly the same: the same messages, the same logging fallback, the same window closing. The window tests must keep compiling and passing.

At present `Motor` has a private `P(Dictionary<string, object>)`. It forwards a message to `okno.Posli` when a window exists. When there is no window but a `Log` writer is set, it writes a timestamped JSON line under a lock and flushes. `K()` calls `okno.Konec()` when there is a window. Nearly every message is built with the static `Okno.Z(typ, params object[] dvojice)`, which puts `typ` into a new dictionary and then fills in key/value pairs. These three names show up dozens of times: in the start path, the info and news fetchers, pause, sync progress, the login flow, session refresh and game launch. In that code they read as noise. The surrounding methods already have full words, such as `Stav`, `Synchronizuj`, `Hrat` and `Odhlas`. The helpers are the odd ones out, so a reader has to jump to their definitions.

The plan is to rename them and nothing else. `P` becomes `Posli`, which matches `okno.Posli`, the method it delegates to, so the reading is "send". `K` becomes `ZavriOkno`, because all it does is close the window. `Z` becomes `Zprava`, "message", since that is what the dictionary represents. The comment above it already says "Zpráva od Motoru". I considered a bigger cleanup, for example typed message classes or small wrappers per message kind such as a `Listek(text)` helper. The repeated `Okno.Z("listek", "text", …)` pattern invites that. But it would change how messages are assembled, and it risks key or value differences that the web side of the window would only notice at runtime. A pure rename is mechanical and easy to verify, and it keeps the wire format the same.

Naming `Motor.P` as `Posli` puts a private `Motor.Posli` next to the public `Okno.Posli`. That is fine. They live on different classes, and inside `Motor` the window's method is always reached through `okno.Posli(z)`, so there is no overload ambiguity. `Okno.Z` is public static and is also called from the test class `OknoTesty`. It uses it to push a `hudba` message and a `listek` message into a live window. Those calls have to move to `Okno.Zprava` together with the engine, or the test project won't compile. I'd still search the project for any other `Okno.Z(` callers and any reflection or string lookups of these names. That seems unlikely for private members, but `Z` is public.

Edge cases are few because no logic moves. The `Stav` helper and the places that build a dictionary first and add optional keys later, such as `online`, `text` and `postavy`, keep that same pattern with the new builder name. The calls that send a `null` token in `relace`, and the empty `polozky` array in the news fallback, keep their exact arguments. `ZavriOkno` is called at the same two spots as before: after `PresunSeDoHry` restarts from the game folder, and after a launcher self-update. In both cases `konec = true` is set before the call, as it is now.

I have to be careful not to touch the string keys or the message text. Those are what the window's script reads. Any slip there would break the UI quietly, not with a compile error. The method name `Zprava` and the key strings passed to it are separate things, and only the method name changes.

For testing, the existing window test already covers the renamed builder end to end. It builds the messages with `Okno.Zprava`, sends them, and waits until the `listek` element shows "Zkouška lístku". If that passes after the rename, the dictionary shape is intact. It is probably worth also running the engine headless with `Log` set, to confirm the logging fallback in `Posli` still writes the serialized entries.